The security and signature tabs of the profile settings form are hard to maintain. Their controls have numbered names like checkBox10 and textBox14. On top of those, the form has several alias properties per control: some readable, some unclear strings like YlUYaD2x8F. Different handlers use different aliases for the same control, so it is hard to tell which checkbox enables what. I want each of these controls to have one descriptive name, used the same way everywhere in the form, with no duplicate accessors. The form's behaviour must not change.

Right now the form keeps its security and signature controls under numbered field names: checkBox10 to checkBox21, radioButton1 to radioButton3, textBox10 to textBox14, numericUpDown9 to numericUpDown13, comboBox11, groupBox7 to groupBox9, and several labels and buttons. A block of expression-bodied properties then gives each of them up to four aliases. checkBox19 alone is reachable as cbSecurity, checkBoxEnableEncryption and fbiYtjoNMr. The handlers draw on these aliases freely. checkBoxSignPdf_CheckedChanged uses only the unclear ones, such as I0fYCw1qWu, YlUYaD2x8F and XifYxOJ4OF. The profile-loading code uses cbSecurity, cbRequireUserPassword, checkBoxExtraction and textboxTimeServerLogin. To understand any one handler you have to go back through the alias table.

The fix is to rename the fields themselves to descriptive names and delete every alias. Examples are encryptionCheckBox, allowPrintingCheckBox, lowEncryptionRadioButton, certificateFileTextBox, signReasonTextBox, signaturePositionComboBox and signatureLeftXUpDown. The other option the code suggests is to keep the numbered fields and pick one alias per control as the canonical name. That would leave two names per control, and the problem would come back the next time someone picks a different alias. It also cannot work cleanly with the names I want. Several aliases, such as signPdfCheckBox, certificateFileTextBox and signaturePositionComboBox, are exactly the names the fields should get. Keeping those aliases beside the renamed fields would declare the same member twice in the partial class, so the whole alias block has to go.

What else has to change: the field declarations and probably InitializeComponent in the designer part. Every handler that touched an alias also changes, including the certificate browse handler, checkBoxSignPdf_CheckedChanged, checkBoxDisplaySignature_CheckedChanged and the profile load/save code. The certificateFile property becomes certificateFileTextBox.Text. A few controls are only partly visible to me: checkBox21, button9, button10, textBox14 and the labels tied to them. I expect them to become signPdfCheckBox, a signature password button, and timeServerUrlTextBox, but I still need to confirm each declaration and every use. Names that already read well, such as requireUserPasswordCheckBox and timeServerLoginTextBox, are already field names and only lose their aliases. Their uses simply switch to the field.

Edge cases are mostly about things outside the compiler's view. Event handlers are wired by method name, and I am not renaming cbSecurity_CheckedChanged or checkBoxSignPdf_CheckedChanged, so that wiring should survive. Resource entries keyed by control name, such as checkBox10.Text in a .resx, would silently stop applying if the field is renamed. Those files still need a look, and so does anything that finds controls by their Name string. The profile-loading code calls cbSecurity_CheckedChanged directly when the checkbox already holds the target value. That logic should move over unchanged, only reading encryptionCheckBox.

I also have to map each alias to the right new field, because the aliases are not all consistent with one another. checkBox13 is aliased both as checkBoxPermissionModifyDocument and as checkBoxModifyAnnotations. checkBox14 is both a degraded-printing and a permission alias. I am following the annotation and degraded-printing meaning the load/save code attaches to them, so the new names must match the profile properties each one is bound to, not the loosest alias.

For testing, the key point is unchanged behaviour. Loading a profile should set the same boxes as before: security enabled, require-user-password, content extraction and the time server login. Toggling the sign-PDF checkbox should enable or disable the same set of labels, text boxes and the browse button. The visible-signature group, position combo, custom page box and position label should be enabled only when both sign-PDF and display-signature are checked. The certificate browse dialog should still pre-fill from a non-empty path and put the caret at the end of the chosen path.